On the 480x640 QBuster pay-check item page, the total-quantity label and the small panel of name-display radio buttons do not hold their place when the form is wider than its design size. The label stretches and the panel stays pinned to the left while neighbouring content moves. Both should stay with the right edge at any width, so the page looks right on every screen the device supports.

Right now the designer code anchors TotalQuantityLabel to Top, Left and Right. When the form grows, the label widens with it and its text moves off the spot the right-aligned controls sit in. displayNamePanel gets no explicit Anchor, so it takes the default Top|Left and keeps its Location of (202, 139) while right-anchored controls move away from it. I want both controls anchored Top|Right only, so each keeps its size and its distance from the right edge. I'm setting the anchor on the panel's child radio buttons (nameRb, name2Rb, name3Rb) to nothing new because they move with their container.

The sibling page in the other designer file has the same displayNamePanel, at (202, 115), and it gets the same Top|Right anchor so the two layouts stay in step. The test program that creates every V480 page to check layout now also creates PagePayCheckItemAdd and PagePayCheckItem. That check should confirm these controls keep their right margin and width when the form is resized. I am not touching sizes or positions, since those are right at the design width.